Every Google Places address and backend address is hardcoded in the app. That makes it impossible to point the app at a local stub server and test it end to end. I want both base addresses to be settable in one place, and every request to build its URL from them. There are also two existing bugs to fix on the way. Getrestaurant walks the parking results instead of the restaurant results. The second page of restaurants is read with a stale fixed page token, so it does not actually follow on from a fresh first request.

This class builds full URLs from literals in several places. Getrestaurant and two other loops build Place Details URLs with the Google host spelled out, and GetServiceDetail uses a fixed backend host before "/api/Services1/GetServiceByPlaceId/". Because of this, the test host cannot redirect anything. It wants to set App.BackendUrl and App.PlacesUrl to a stub server address, so every request has to start from those two values. Getrestaurant also has a separate bug that its doc comment admits: it calls _ParkingAPI.GetPlacesAsync. A function named for restaurants should read _RestaurantAPI, and the comment should say so once it does.

I'm keeping one settable static base per service on App and concatenating the unchanged paths and queries onto it. I'm not threading a base through constructors. The API classes keep URLs in field initialisers, and RestClient<T> builds its URL from the type name, so a static that is read when the object is created is the smallest change. The catch is that those fields are read at construction time. The tests set the bases before they create the app, which should work, but anything constructed earlier would keep the old value. The bases must carry no trailing slash, because each path starts with "/". RestClient's base now ends in a slash, so its callers probably need a look to check how they append ids.

The restaurant paging changes too. WebServiceUrl1 now ends in "pagetoken=", and GetPlacesAsync1 appends the NextPageToken from a fresh GetPlacesAsync call. Tests should check three things. Getrestaurant hits the stub's restaurant search, not the parking search. The details and service lookups arrive at the stub with the expected place id. The second-page request carries the token that the first response returned.